Dragging the active recipe label onto a target in the recipes management screen sometimes loses the drop under Mono. The label keeps receiving mouse moves while the drag runs, and each one can start another drag. A drag from that label should always deliver its drop.

In the active recipe label's mouse-move handler, when `_mouseDown` is set, I build the data object through `_ActivateReplacementCursor` and call `ActiveRecipe.DoDragDrop`. I clear `_mouseDown` only after that call returns. That ordering assumes `DoDragDrop` blocks until the drag ends and that no mouse moves reach the label in the meantime. Under Mono the label probably still gets MouseMove events while the drag loop runs. Because `_mouseDown` is still true at that point, each of those events re-enters the handler and starts a nested drag, and the original drop gets lost.

The smallest fix is to clear `_mouseDown` before calling `DoDragDrop`, so any re-entrant move sees false and does nothing. A separate "dragging" flag would add state without gaining anything. The data object still has to be created before the drag, and I update the comment to explain the new ordering.

I still need to check that MouseUp and MouseLeave handling does not depend on `_mouseDown` staying true for the length of the drag. A test should confirm that a drag under Mono starts exactly once and that it drops on the target.